The HotKey class in MiveRix.Embedded.Utility does nothing at present. RegisterHotKey, Dispose and OnHotKeyEvent have empty bodies. HotKeyEvent throws every handler away, and LastHotKeyState is never set. A program can subscribe and register keys but never hears a key press.

I want a registered hot key to raise HotKeyEvent both when it goes down and when it comes up. The event arguments and LastHotKeyState should say which of the two happened. Unregistering should stop the reports, and disposing the object should release every key it still holds. Scanner apps depend on this to react to hardware buttons.

Right now HotKey is only a shell. The constructor is empty, and RegisterHotKey ignores both of its arguments. The HotKeyEvent accessors discard the handler, so subscribing connects nothing. OnHotKeyEvent never invokes anyone. LastHotKeyState is a get-only auto-property that nothing assigns, and both Dispose overloads are empty. The nested HotKeyEventArgs has only a public parameterless constructor, and its HotKeyState is get-only, so no state could reach a handler even if one were called. The cause is simple: there is no window to receive WM_HOTKEY, and no path from that message to the event.

Windows CE hot keys are delivered as WM_HOTKEY (0x0312) to the window passed to RegisterHotKey. I will have the constructor create an AsyncMessageWindow and subscribe to its MessageReceived event. Registering then passes that window's Hwnd to WinAPI.sysRegisterHotKey, which now binds to coredll's RegisterHotKey. The id goes in as the HotKeyId and also as the virtual key, with KeyModifiers.KeyUp as the modifier. MOD_KEYUP asks the system to report the release as well as the press. When a release arrives, the modifier bit comes back in LParam. The handler ignores any other message, masks LParam with KeyUp, sets LastHotKeyState to KeyUp or KeyDown, and raises the event.

For the event I am dropping the custom add/remove accessors and using a plain field-like event. OnHotKeyEvent invokes it only when it is non-null. I could keep explicit accessors over a private delegate field, but that adds code for no gain. Another option is polling through sysGetAsyncKeyState, which WinAPI already exposes. I prefer the message route because it needs no timer, and registration gives the system's own notice of down and up.

The down/up states become a nested enum, HotKeyStates, with KeyDown and KeyUp. A file-level alias lets the existing spelling HotKeyState keep working for both LastHotKeyState and HotKeyEventArgs.HotKeyState. HotKeyEventArgs gets an internal constructor that takes the state, so only code in this assembly can build populated arguments. The public parameterless constructor stays. LastHotKeyState gains a private setter.

I also need to track which ids are live. That list lets Dispose(true) unregister each one through sysUnregisterHotKey before disposing the window and setting the field to null. The loop iterates over a copy because unregistering removes from the list. A null-window check makes a second Dispose a no-op. The public Dispose simply calls Dispose(true). Some edge cases remain. Registering the same id twice adds it to the list twice, and each unregister removes one entry. The boolean that sysRegisterHotKey returns is not checked. The WinAPI externs must have their coredll DllImport attributes for any of this to reach the system. AsyncMessageWindow's Hwnd and MessageReceivedEventArgs.ReceivedMessage also need a look to confirm they behave as I assume.

A test should register an id and then deliver WM_HOTKEY to the window twice: once with LParam clear and once with the KeyUp bit set. Handlers should see KeyDown and then KeyUp, and LastHotKeyState should follow each time. A message other than WM_HOTKEY should raise nothing. After Dispose, the registered ids should have been unregistered.